Both the puzzle list screen (PopulatePuzzle) and the puzzle pack screen (PopulatePuzzlePack) build a local list of item transforms and never read it. That dead code clutters the population routines and misleads readers. Clean it up and leave the populated lists and UI behaviour unchanged.

In CreateListItems, PopulatePuzzle clears _puzzleList and then makes a local List<Transform> named puzzleList. Inside the foreach over the holder's puzzle objects it adds each item's transform p to that local list, right next to adding the puzzle data to _puzzleList. The local list is never read afterwards, as far as I can tell from the method. It is not returned, passed on or assigned to a field, so it is write-only. PopulatePuzzlePack has the same leftover beside puzzlePacks. Deleting the declaration and the Add call in both classes is the whole fix. It adds no behaviour.

I also drop the extra blank lines that surrounded the Add in PopulatePuzzle. p is still used elsewhere in the loop, so I keep it. Before deleting, I'll search both methods for any remaining mention of puzzleList (not _puzzleList) to confirm nothing reads it. I'll also check the project compiles. No logic test applies beyond checking that _puzzleList and puzzlePacks still fill the same way as before.